The rail tests still press "use" on a bridge lever, a station sign or a feedback post by calling the player's use method directly on a game object. They dig that object out of the bridge's hierarchy by component type. That skips the path a real player's key press takes, so a part that cannot actually be reached or hovered would still pass. These tests should use the object the way the scripted test commands do, naming a placed piece or a named part of it. They should also check the reply text rather than a bare boolean, so refusals such as "A train is on the bridge" are asserted directly.

Today several tests call W.Player.Use with a GameObject. For the drawbridge they fetch the lever with bridge.GetComponentInChildren<BridgeLever>().gameObject and assert the boolean that Use returns. For stations and feedback posts they pass the result of Placed(Run("place ...")) straight into W.Player.Use. This reaches into the scene and invokes the interaction on whatever object the test hands over. It shows that the handler runs. It does not show that the part is the one the use command would resolve, and a true result says nothing about what the player was told. The sibling test classes are moving the same way: helpers like Id, Use and Of build "#N" or "#N/part" targets for W.Run("use ..."). The fire door is used as "#N/fire door", and a seat is left with StopDoodadControl before the next test. This file should follow suit so every suite drives interaction through the same command.

The addressing follows the command's numbering. A freshly placed piece is "#" + W.Placed.Count, which is why the station and feedback-post cases split into a place and then a use. The place result is not needed for the station in those tests. An object placed earlier is addressed as W.Placed.IndexOf(bridge) + 1, because the numbering is one-based and the locomotive and station come after the bridge. The lever becomes a string, "#N/lever_grip", naming a child by its transform name rather than a component type. I can build it once and reuse it for both pulls. I still need to confirm that lever_grip is the child the command resolves and that it is unique under the bridge.

I could have kept Player.Use and just found the lever differently. That still bypasses the command path and still returns only a boolean. I could also have added a per-file helper like the ones in the other suites. This file needs only a handful of calls, though, so inline Run("use " + ...) strings are enough.

The assertions change shape too. The command replies with text starting with "used" when the use goes through, so Assert.True(W.Player.Use(lever)) becomes Assert.StartsWith("used", ...). For the refused pull, the old test cleared the log with Run("messages"), pulled the lever, then read "messages" again for "A train is on the bridge". If the use reply carries the player's message, that three-step dance becomes a single Assert.Contains on the reply. I should check that the message really comes back in the use output and not only in the message log. The follow-up check that Drawbridge.Up is still false stays as it is.

There are some edge cases. In the boar test the lever is used twice around a creature spawn, so the index must be taken before anything else is appended to W.Placed. "#" + W.Placed.Count right after placing the bridge is correct there. In the first test the station index is also W.Placed.Count, read right after its place call. The feedback-post tests now depend on the use command opening the window exactly as the direct call did. FeedbackWindow.IsOpen and the "windows" output cover that.

The tests should pin down several things. The lever raises the leaves to 90 degrees after nine seconds. A second pull lowers them, and the held train then moves on and stops past -592. A creature on the leaf is not hurt, with its health staying at 800. A pull while a locomotive is on the bridge is refused with that message and leaves the bridge down. The feedback post opens its window and the site link, and Escape closes only the notice. All of this now goes through the same command a scripted session would issue.